The face recognition form has several faults that keep it from working end to end. The database connection is fixed to a single machine's server in the code. A saved person gets the wrong value in the Name column instead of the first name typed in. After one person's ten faces are captured, a second person cannot be captured. Next shows one person's images under the next person's name. Previous stays disabled on the second record. The Training and GET ALL IMAGES buttons do nothing. All of these need to work for enrolment, browsing and training to be usable.

Right now GetConnection assigns a literal connection string that names one host and instance, so the form only runs against that server. I'll read it from the application configuration under the name "FaceRecognition" so each deployment supplies its own. The config file then has to define that entry, and the project probably needs a reference to System.Configuration.

The save binds @Name to Name. Inside the form, that is probably the form's own Name property, not anything the user typed. The new-person dialog writes MainForm.FirstName, Surname and Id when OK is pressed, so @Name should take FirstName. Surname, Id and Date stay as they are.

In preparation mode, capture only fills a slot while buttonCount is below 10, because the save loops read indices 0 to 9 of MyControlArray. Nothing resets buttonCount, so after the first person every later capture is silently ignored. The right place to reset it is the Start Preparation handler, next to where preparationMode is set to true, since that is where a new person begins. The control array's Clear keeps the ten boxes and only empties them, so indices 0 to 9 stay valid after the reset. I'll also update the comment that currently says nothing resets the count.

The Next handler loads GetImageData for the current personIndex and only then advances the index and sets lblPersonCount and lblPersonName. So the pictures lag one record behind the labels whenever the index advances. I'll move the guarded increment ahead of the load, so the images and labels read the same position. The guard still stops at Count - 1, which means Next on the last record just reloads that record. Separately, Previous is enabled only when personIndex > 1, so it stays off at index 1. It should switch on for any index above 0.

The designer creates button1 ("Training") and button2 ("GET ALL IMAGES") without attaching Click handlers. I'll hook them to btnTraining_Click and btnGetImages_ButtonClick. The training path probably uses the PCA types, which is why the file needs the FaceRecognitionPCA.PCA namespace. I still need to check that both handlers exist with matching signatures.

A test should cover these points: a saved person's Name column holds the typed first name, a second person's ten captures after Start Preparation are actually stored, and after Next the label and the loaded images belong to the same record. It should also check that Previous is enabled on the second record, that Next on the last record stays put, and that clicking the two designer buttons runs their handlers.